The search engine classes that look up callsigns (this QRZ CQ one and its siblings) each expose a lookup entry point that no longer matches what the rest of the code expects. The award entities have also moved to a different namespace, so the BL project does not build. The lookup should be reachable under a clear, consistent callsign-search name across all engines. Award reference creation should compile against the relocated award types.

Right now this engine exposes SearchAsync(QSO, bool updateAlways). After logging in, it queries the service. When the server reports a session error, the stored key is cleared and SearchAsync calls itself recursively to log in again and retry. When the response carries a USACA county and the contact has no Uc reference yet, it builds a BE.Awards.QsoReference. The sibling engines are being renamed from SearchAsync to SearchCallAsync as well, and the award types now live under BE.AW. So the old method name and the old namespace both break this class. Callers probably dispatch across engines by a common method name, and that name needs a look.

I'll rename the public method and its recursive retry call together. If I rename only the declaration, the retry call no longer resolves and the code won't build. Then I'll point the reference construction at BE.AW.QsoReference. Behaviour should not change. The comment above the retry still holds: the retry recursion has no limit. A test should check that a USACA response adds exactly one Uc reference, and that a repeated search adds no duplicate.